Tables and table types saved from the table screen, after the back office accepts them, do not reliably show up in the local table map. A new one is never stored, and the saved fields don't match the synced ones. Screen saves should land exactly as downloaded ones do.

Right now `TableService.UpdateTableInfo` runs a hand-written UPDATE on `tableinfo`. It touches only code, name, pubcode, min and isfixed, keyed by id. `UpdateTableTypeInfo` updates `tabletype` by `sid`. Two problems follow from that. An UPDATE does nothing for a row that isn't there yet, so a freshly created table or type never appears. Keying the type update on `sid` would probably touch every type of the store. The column lists also drift from what the download path writes, and whether names like pubcode or min even exist in the schema still needs a look.

Rather than fix these statements, I'll pass the single item as a one-element list to `CompareSynVersion.UpdateTableInfo` and `UpdateTableTypeInfo`. Sync already uses those, so both paths store a row the same way. The connection local is left unused afterwards. A test should save a type and then a table for store 1. It should check that `DbService.QueryTableType(1)` returns the single type with its name, and that `QueryTableInfo(1)` returns the table with `TypeID` 4.